On Mono, the attachment grid in the add-in form misbehaves after loading. Its current cell gets stuck. The first attachment's check box also gets silently unchecked on the next commit even though the user never touched it. Attachments should load and keep their check states as in .NET.

Right now FillAttachmentList sets dgAttachments.DataSource to dtAttachmentList while the table is still empty, before the table style is added and before rows are loaded. Under Mono's DataGrid, adding the first row to a bound empty table locks the current cell. Its check box column then holds an edit on row 0 that writes False into it on the next commit. I'll drop the early binding and add a routine that binds after the rows are in. When rows exist, that routine calls EndEdit on column style 0 at row 0 with the abort flag, which discards the pending check box edit. The click handler already uses the same EndEdit call, at the current row rather than row 0, to cancel edits. I could try to work around the lock after binding early instead, but binding late avoids the problem at its source.

The empty-table case needs the Rows.Count guard. Without it, EndEdit at row 0 would run against an empty grid. The call site for the new routine still needs a look: it has to run after rows are added and after the table style exists, because it indexes TableStyles(0). The same fix goes into frmAddIn. A test should load attachments with the first row checked, commit another edit, and confirm row 0 stays checked and the current cell can still move.